In the tree list, whether a cell can be edited is decided inconsistently. The policy is picked from the focused node's Tag, but the editability check is given the tree node object itself. Policies expect the domain object, so their rules may misfire. The check should receive the same Tag.

When an editor is about to show, the handler takes treeList.FocusedNode and asks policyManager.GetPolicyBy for a policy keyed on focusedNode.Tag. It then calls policy.IsEditable with the node itself, the focused column's FieldName, and false. The result sets e.Cancel. The policy was chosen for the object in Tag, so it probably expects that object when it inspects state. Handing it the UI node means any type checks or property reads inside IsEditable run against the wrong thing. Editability is then probably decided wrongly, either allowing or blocking edits.

The fix is to pass focusedNode.Tag to IsEditable, the same value used for the lookup, and to update the comment to match. The handler still assumes a focused node exists. I still need to check the IsEditable parameter type and any policies that might rely on the node. A test should assert that IsEditable receives the same Tag object given to GetPolicyBy, and that e.Cancel follows the result.